In the main window's browse pane, music can only be opened by double click or Enter, or acted on through the button bar. There is no way to drag an item from the browse list onto a room, or onto the now playing panel, to play it there, though the room list and the now playing panel are set up to accept drops. Users expect to drag a playlist or album onto a room and have it start playing, or be added at the end of that room's queue. Items with no play action should not start a drag at all.

Right now the browse pane handles selection, double click and Enter on the items list, and a search box that searches as it is typed in. Nothing starts a drag. The drop side probably already exists: the room and now playing targets seem to expect a DragDropDataHolder carrying a play-now descriptor and an add-to-queue-end descriptor, plus a DragDropAdorner on the main window's content. I still need to check how those targets find the adorner and read the holder. So the missing piece is the drag source in this pane.

I'll record the mouse position on PreviewMouseLeftButtonDown of the list, and start a drag in MouseMove only when the left button is still pressed. The mouse also has to have moved past SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. Using the Preview event matters, because the ListBox would otherwise handle the down event for selection. I find the item under the pointer with ItemsControl.ContainerFromElement on e.OriginalSource rather than using SelectedItem. Selection may lag behind the press, and a drag should carry what is under the mouse. If there is no container, no BrowseItemWrapper, or a null BrowseItem, nothing happens.

For the payload, I walk item.BrowseItem.getActions() and pick out SC_ACTIONID_PLAY_NOW and SC_ACTIONID_PLAYMENU_ADD_TO_QUEUE. The targets then run those descriptors per zone group themselves. I could carry the item itself and let targets compute actions, but the holder already has descriptor slots, so I'll fill them. IsValidZoneItem is set only when a play-now descriptor exists. Without one I return early and no drag starts, so containers and other unplayable items don't begin a pointless drag.

The adorner goes on the AdornerLayer of Application.Current.MainWindow.Content. If there is no content element or no layer, I skip the drag rather than fail. I construct it with nulls for the parts I don't supply. Those arguments still need a look against what DragDropAdorner does with nulls and a count of 1. DoDragDrop is modal, so removing the adorner in a finally block keeps it from being left behind if the drop throws. The XAML also needs the PreviewMouseLeftButtonDown and MouseMove handlers wired on itemsList. The file needs usings for System (Math), System.Windows.Documents (AdornerLayer) and the Utilities namespace. The class summary should mention the drag.

A UI drag is hard to test directly, so the test pins down the contract the pane relies on. It takes a browse item ("Favourites" under "Playlists") and runs its play-now descriptor through SCIActionOnGroupDescriptor.getAction for the Bedroom group. Then it asserts the group is playing with the expected title. Running the add-to-queue descriptor afterwards should leave two items in the queue. The BrowseViewModel gets invalidated in finally.